The message box has three problems. While the "connecting to Twitter" box is on screen, the Twitter post message can also be drawn in the same frame. The "processing purchase request" message cannot be cancelled because its Cancel button never comes on screen. Resetting progress is meant to keep the player's transform charges, but random-box charges seem to be saved and restored under a different key from the one the rest of the game uses for the other box types, so they may be lost. Each message should show on its own, the pending purchase should be cancellable, and a reset should keep every charge type.

The messages in this method are chained with `nothingShown`: each block runs only if nothing was drawn before it, and should clear the flag once it draws. The block that shows `twitterConnecting1` draws its box but never sets `nothingShown = false`. The `showTwitterPost` block right after it can therefore run in the same pass and stack a second message on top. The fix is to clear the flag at the end of that block, the same way the other blocks do. Only the Twitter post block and later ones are affected, and they should now wait until the connecting box is gone.

The processing-purchase block says in its comment that it has no z move of its own. The Cancel button stays at -100 from the earlier reset, so `CancelButton()` is checked but the player never sees the button. I'll call `SetLocalZ(boxCancelButton, showButtonX)` before the check, the way other messages bring their buttons forward. Cancelling still clears `showProcessingPurchaseRequestMessage` and asks the store to cancel the request. I'm not changing that path, only making the button reachable. The comment should drop the claim that the button stays hidden.

In the reset, paper, adhesive and rubber charges are read and written under `RuntimeServices.op_Addition("TransformInto", BoxType.X)`, but random charges use the literal "TransformIntoRandom". I haven't confirmed what the enum concatenation produces. If it isn't exactly that string, random charges are saved under a key nothing else reads, and the real count is wiped by `DeleteAll`. Building the key from `BoxType.RANDOM` for both the read and the write matches the other three types. I still need to check that the store and gameplay code read random charges through the same expression. A test should set a charge for every box type, run the reset, and assert that all four survive under the game's keys. It should also check that the Twitter connecting box and the post message never draw in the same frame, and that the Cancel button is on screen while a purchase is processing.